The BigFin measurement board handling has three problems. Serial ports that are opened while scanning for boards are never released, so the ports can stay held after the scan. The data-received handler can run concurrently on serial threads and corrupt the shared buffer of partial readings. A failed parse raises the 0 mm length event on the serial thread, while a successful parse raises it through the UI dispatcher, so UI subscribers can fail. All three should be fixed.

Today the board discovery code loops over candidate SerialPort objects, including BigFinMeasBoardSerialPorts. Each attempt has a catch that logs through LogError, but nothing frees the port afterwards, so every probed port keeps its handle whether the attempt works or throws. I'll add a finally block to each of the two loops that calls port.Dispose(). Then cleanup runs on both the success path and the exception path. I still need to check that no port from these loops is used after the loop, because disposing one that a later step relies on would break that step.

BigFinMeasBoard_DataReceivedHandler appends to TempStorageFromBTDevices and parses the buffered text. SerialPort raises DataReceived on thread-pool threads, and several ports can share this one handler, so two calls can overlap and interleave the buffer. The lightest fix is MethodImplOptions.Synchronized, which locks on the instance for the whole method. A lock on a private object would be cleaner, but the attribute guards the entire body and needs no restructuring. One risk: the handler will now call Dispatcher.Invoke while holding that lock. If a UI-side subscriber ever waits on this handler, the two threads would deadlock, so the subscribers probably need a look.

On a failed parse, the else branch invokes BigFinMeasBoardLengthMmClick(0) directly on the serial thread. I'll route it through Application.Current.Dispatcher with the same null guard the rest of the handler uses. It still sends no half-centimetre event, and it still clears TempStorageFromBTDevices afterwards.

A test should check three things: a bad frame raises the 0 event on the dispatcher thread, two frames arriving together produce uncorrupted values, and ports are released after discovery even when opening one throws.